Under Mono, a picture line from a program sometimes shows as a blank window in the splash window instead of the picture. This happens with 24bpp images such as jpgs when the picture exactly fills its PictureBox. Picture lines should draw on Linux just as they do on Windows.

Right now the splasher path loads the line's image with new Bitmap(path), after swapping backslashes for Path.DirectorySeparatorChar, and hands that bitmap to SplasherWindow. A jpg loads in a 24bpp format. Under Mono, a PictureBox draws nothing of a 24bpp picture that fills it exactly, so the window stays blank. Bitmap(Image) produces a 32bpp copy, and drawing that copy works. So I load the file in a using block, copy it into a new Bitmap, and pass the copy to the splasher. As a side effect, the file handle is released right away and no longer held for the life of the window. I don't want to resize or pad the picture, because that would change what gets shown.

The screensaver's pbMessage has the same issue, in its first-line path and in both tick paths, so those get the same copy. For tests, I want to pump the UI and then sample the screen colour at the middle of the PictureBox. It should match a pixel from a bundled jpg, both for the splasher's picture line and for a screensaver whose first line is an image.